Sending a message to the x-Processor always reports success, even when the UDP send fails. The caller is told the message went out when it did not. The send method should report whether the data was actually sent, and the UDP client should always be released afterwards.

Right now, after the message is set on ufpPayLoad, the send method calls fnTransmitData and then returns 1 no matter what happens. fnTransmitData is void. It creates a UdpClient from fnReturnIPAddress and iPortNumber, sends the bytes, and closes the client inside the try. When Send throws, the catch only writes "Send on Socket Error". The failure is lost, and because Close sits after Send, the client is never closed on that path.

I will make fnTransmitData return an int: 0 from the catch and 1 after a successful send. The caller will pass that value on instead of the hard-coded 1. Close moves into a finally block so it runs on both paths. Returning a status keeps the 1/0 convention the caller already uses, which fits better than throwing. Callers that ignored the result should probably still be checked. A test should make the send fail and expect 0 with the client closed, and make it succeed and expect 1. Exceptions from the UdpClient constructor still happen before the try, so they are not covered by this.